Several DJ tool components break when their player is missing or arrives late. A Loudspeaker, RecordSaver, Looper or event trigger with no Player throws every frame instead of idling. Analysing the BPM of an AudioSource with no clip throws instead of reporting nothing found. A Loudspeaker that silenced its origin leaves it muted when the speaker is disabled or its playback ends. A player assigned to a speaker after it has started does not play its own clip there. Each of these should degrade quietly or hand the sound back, so scenes can be wired up in any order.

Right now the per-frame code dereferences the player without checking it. Loudspeaker tests `Player.isAudioPlaying`, the RecordSaver `Update` does the same, and the Looper and the event trigger check `isPlayback` in `FixedUpdate`. The Looper comment even says it needs a Player before its first `FixedUpdate`. The instance `AnalyzeBPM()` reads `Source.clip` and then `clip.frequency`, so a null clip fails. The static overload that takes a clip already returns -1 for a streamed clip, so I route the instance method through it. Then a missing clip also gives -1 instead of a separate guard. For the other components a plain `Player != null` in each condition is enough. An idle component just does nothing.

The Loudspeaker's stop path destroys its clip and sets `stopped`, but it never unmutes the origin. I unmute there only when it was not already stopped, `silenceSource` is set and a player exists. That way a second stop does not touch a player the user muted again. The Player setter sets the capture flags but not `source`, so a late player is read from the wrong source. I assign `source = Player.Source` there too. The Looper subscribes to `OnAudioStart` at start, and a player given through the property is probably subscribed already. Removing the handler before adding it keeps one subscription.

The tests should pin down each case: -1 from a clipless source, and a disabled speaker giving the sound back. Re-enabling it should mute again. After the clip ends the turntable should not stay muted. A late player's clip should reach the speaker, and an idle saver should log no exception. The last one needs a helper that captures `Console.Error`. In the looper test I take the start time after waiting for `isAudioPlaying` instead of from an `OnAudioStart` handler. That probably keeps the reading independent of the handler order.